The boolean that decides whether a retried level gets a different word is called `firstAttempt` in CentralController and in `LevelManager.GetWord`. It is actually true when guesses were made on the previous attempt, which is close to the opposite of a first attempt. The name should say what the value means, so readers do not misread the word-selection logic.

When a level restarts, CentralController computes `firstAttempt` as true if `rightGuesses` or `wrongGuesses` holds anything. It then clears both lists and passes the flag to `levelManager.GetWord`. There, a true value makes the method return a random entry from `otherWords` when that list is non-empty. So the flag means "the player guessed during the last attempt, so pick a different word". The comment in LevelManager already has to explain this, which shows the name alone is misleading.

This is a pure rename, `guessedLastAttempt`, applied to the local variable, the call site, the `GetWord` parameter, its `if` check and its comment. Behaviour stays the same. I am not inverting the value to fit the old name, because that would mean touching the logic for no gain. `GetWord` is virtual, so any overrides elsewhere should probably be checked and renamed too for consistency. Because C# binds the argument by position, they would still compile either way. No new test is needed. An existing check that a retry after guessing yields a different word should still pass.